The bulk-rename check for two items that would end up with the same name does not compile when the project targets .NET Framework 4.8. It should build there and still reject clashing targets with the same message as today.

When BulkRenameRun lays out the planned names, it records each target in Arranged with Dictionary.TryAdd. If that fails, it returns a message naming the existing entry's source, the current item (WasCalled) and the shared target file name. Arranged also holds new project paths, so those clash here too. TryAdd does not exist on Dictionary in .NET Framework 4.8. That breaks the build as the project moves to that runtime, alongside the other Net48 helpers it now uses in place of newer APIs.

I don't need a helper here. A ContainsKey check, returning the same message, followed by Add when the key is free does exactly what TryAdd did. The first entry stays in the dictionary and the clash message still reads from Arranged(Target). Add cannot throw, because the key was just checked and nothing runs in between. The later existence and case-only logic stays untouched. A test should map two items to one target and check that the message names both items and that the first entry stays recorded. It should also check that a target equal to another entry's new project path still clashes.